The save routine in this Sales data provider can fail with an index-out-of-range error, or skip rows, when the sorted t2 row array and the row count of table index 1 disagree. Every sorted t2 row should be saved, in DML_INDICATOR order, with no crash. Several sibling Sales and Collaboration providers loop the same way and need the same correction.

Today the loop over table index 1 stops at Tables[1].Rows.Count but reads each row from objDataRowArray, the result of Select on t2 sorted by DML_INDICATOR ascending. The comment assumes both always hold the same number of rows, but nothing enforces that. Tables[1] might not be t2 after the merge. Even if it is, Rows.Count probably also counts rows in the Deleted state, which the default Select leaves out. If the array is shorter, the index overruns it. If it is longer, sorted rows are silently skipped.

I will bound the loop by objDataRowArray.Length when Count is 1 and keep Rows.Count for the other tables. I am not iterating the table directly because that would lose the D, I, U processing order that the sort exists to give. The outer check on Tables[Count].Rows.Count > 0 stays as it is. The misleading comments need rewording, and each sibling provider needs the same fix for whichever table index it sorts. A test should give t2 a deleted row, or otherwise make the array length differ from the row count, and check that the save neither throws nor drops any sorted row.